Several checks copy their collected rows into two-dimensional string and int grids, and each one writes its own nested copy loop. The loops differ a little in how they handle column counts. We want one shared, consistent way to build these grids, so every check fills them the same way and is easier to read.

In this check the rows are gathered into lstText (seven strings each) and lstCount (four ints each). Then arrString and arrInt are sized and filled by a nested loop, with a separate inner loop per array because the widths differ. The same pattern appears in other checks with widths of 3, 4, 5 and 2. One of those merges the two copies into one loop and guards the narrower one with a j < 4 test, and one copies the ints by hand at fixed indices. That duplication is the need.

I'll add a generic static helper on MultiArrayAdjuster. It takes a List of T[] and a column count and returns T[,], cutting longer items to that width. A generic method covers both the string and int cases, which a string-only helper would not. Here it becomes two calls, with widths 7 and 4. Elsewhere the copying is taken out of mixed loops, and the regex-building loop keeps only its first two columns. A test should check that rows shorter than the column count still throw, that longer ones are cut, and that an empty list gives a grid with zero rows.